Every test class keeps its own copy of the same helper that opens the program's database file and runs parameterised SQL. The reports and printing tests carry one too. The copies drift (Sub versus Function), and a change to the connection would need repeating everywhere. I want one shared helper.

Today ReportsPrintingTests has a private Shared Sub Sql. It opens a SqliteConnection on AppointmentBook.mdb under App.GetLayoutDataPath(), adds each value as a positional SqliteParameter, and calls ExecuteNonQuery. ItemViewsTests, OrdersSalesTests, MainWindowTests (as Exec) and DataManagerTests hold near-identical copies. The real differences are that some use ExecuteScalar and return the value, and DataManagerTests' Db takes no values and turns DBNull into Nothing. A single public Sql function in the TestApp module covers all of them, because ExecuteScalar still runs INSERT and UPDATE and just returns the first value.

Here I drop the private Sub and the now-unused Mono.Data.Sqlite import. Module members resolve unqualified in VB, so the existing Sql(...) calls in this file probably keep compiling as statements that discard the return value. If a name clash or ambiguity appears, I can qualify them as TestApp.Sql. Nothing new needs testing. The report and printing tests should seed their data exactly as before and still pass. I still need to check that no call here relies on ExecuteNonQuery's row count.